Tests for the mods that work on the GarneRia Rune Focus can only change settings and read the log. None of them can actually engrave a rune and then check how much runic energy the held focus has left. A capacity change, or a change to per-rune energy costs, therefore cannot be tested the way a player would meet it. I want any game test to be able to hold a Rune Focus, learn a rune from its table, engrave it at a chosen spot through the normal placing path, and then inspect both the placed piece and the focus.

The shared test base currently offers log helpers (Logged, Count) and Setting, which binds an existing config entry of a loaded plugin. A test for the upcoming Rune Focus capacity work needs more than that. It sets a rune's energy cost through GarneRia's config, engraves that rune, and expects the focus's m_durability to show the cost taken off the full amount. Nothing in the base can put a focus in the player's hand or place a piece, so I am adding that to the base class, where other rune-related tests can use it too.

The key decision is to place through the player's own steps: SetSelectedPiece followed by UpdatePlacement. The other option is to instantiate the prefab at the spot, which would be simpler. I expect, though I still need to confirm it, that GarneRia charges energy and checks knowledge somewhere along the placement path. A spawned prefab would skip that, and the durability check would be meaningless. To get the placement to land, the piece has to be known, which is why there is a helper that calls AddKnownPiece. The camera also has to point at the spot, so I move the player 2 m south of it and put the camera 2 m above that position, looking at the spot.

The focus helper returns the focus already in the right hand when it is a Rune Focus, matched by its shared name. Only when there is none does it add one at the requested quality and equip it. Reusing the held item matters, because the test reads durability again after changing settings and expects the same item. Pieces are looked up by prefab name in the focus's m_buildPieces table, skipping null entries. An unknown name yields null, and so does a failed UpdatePlacement. To find what was placed, I collect pieces within 0.5 m of the spot and take the last one named with "(Clone)". That should be the newest if the spot is reused. I should check that System.Collections.Generic is imported for the List.

The capacity test should pin down three things. At the default 250, engraving a 180-cost rune returns a piece and leaves exactly 70 energy. Changing the capacity settings afterwards does not alter that held durability. A fresh database copy keeps the configured amounts.